Our COM interop interfaces for the ObleRo type library declare their TypeLibType attribute in several inconsistent ways. Some cast the FDual/FDispatchable flags to Int16 or short, and some wrap them in a redundant cast back to TypeLibTypeFlags. The result is noisy and hard to review. I want every interface, including IRecordElementConstant and IRecordElementConstant4, to declare these flags the same clean way without changing their COM meaning.

Right now IRecordElementConstant and IRecordElementConstant4 pass (System.Int16)(FDual | FDispatchable) to TypeLibTypeAttribute, which selects the short constructor overload. Other interfaces in the library spell the same thing several ways: a short cast, an Int16 cast, or a pointless cast to TypeLibTypeFlags with extra parentheses. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly, and both overloads store the same bit value. So passing the OR'd enum values straight through is equivalent, drops the casts and parentheses, and keeps the flags strongly typed.

I'm choosing the enum overload rather than making everything use the short overload. The short form hides the flag type, and some files already reach for TypeLibTypeFlags, so the enum is the natural common form. The GUIDs, ComImport, inheritance from IConstant and IConstant4, and the member lists all stay exactly as they are. These are COM contracts where DispIds and member order matter, so I'll keep the edit limited to the attribute argument. The same normalization has to be applied to every other interface in Interop.ObleRo, whatever its namespace qualification style. A useful check is that reflection over each interface's TypeLibTypeAttribute.Value still reports FDual | FDispatchable.